The polling routine for the go-e charger reads its Modbus registers into locals named array through array9, num through num6, and text and text2. These names say nothing about what they hold, so the code is hard to read and easy to break. The phase logic suffers most: the smaller of the two phase mask groups and the number of phases actually drawing current sit in num4 and num5, which are easy to swap. I want every local in that routine, and in the phase-counting helper, to have a name that says what it holds. Nothing the outputs report may change.

The routine reads input register 100 to get the status, and only status 2 sets Laedt. It reads register 107 for the error code. It reads two blocks of six registers at 108 and 114 and combines each pair, low word first, into the three voltages and the three currents in tenths of an ampere. It reads two registers at 120 for power in hundredths of a watt. It reads two registers each at RegisterTotalEnergy and RegisterSessionEnergy. It reads one register at RegisterPhaseMask. Last, it reads holding register 332 for the phase mode. Each result goes into a local whose name only numbers it: array, array2, and so on. The derived values are num through num6, and the strings are text and text2.

Nothing is broken, but the names make the logic hard to check. The riskiest spot is near the end, where num4 is the minimum of the two 3-bit mask groups and num5 counts the phases at or above 1.0 A. The automatic mode uses the first to choose currentPhase, and PhasenInfo uses the second for the "Fahrzeug lädt" text. If someone swapped them, the code would still compile and nobody would notice quickly. I will name each local after what it holds: statusRegisters and status, errorRegisters and errorCode, voltageRegisters, currentRegisters, powerRegisters, totalEnergyRegisters, sessionEnergyRegisters, phaseMaskRegisters and phaseMask, minPhases, usedPhases, phaseModeRegisters and phaseMode, mode, and info. In CountPhasesInMask, the accumulator becomes count.

I am only renaming. I could pull a helper out of the repeated read, check, and convert pattern, or give each block its own method, but that changes the control flow inside the single try block. Today one exception stops the remaining reads, and outputs already written keep their new values, as the existing comment says. A rename keeps that behavior exactly and is easy to review. Restructuring can come later if it is still wanted.

Some details have to stay exactly as they are. phaseMask must still start at 0, so a failed read still gives 0 for both VerfuegbarePhasen and minPhases. usedPhases must still be computed after the currents are written, because it reads StromL1A through StromL3A. The !phaseSwitchPending guard, the order of the phase mode checks, and the string pieces "Fest 1-phasig", "Fest 3-phasig", "Automatik", ", Wallbox " and ", Fahrzeug lädt " must not change. The divisors 10.0, 100.0 and 360000.0, and the rounding digits, must not change either.

The new names must not clash with anything already in scope. currentPhase is a field, and I am not renaming it. Before I settle on status, mode, info, count and errorCode, I need to check that the class has no members with those names. A local with the same name as a field would compile, but it would hide the field and confuse readers. The catch block uses ex, and that stays. The locals are private to the method, so no other code should need to change.

Because behavior does not change, existing tests should pass unchanged. A test that pins the tricky paths would still help. Phase mask 57 should give VerfuegbarePhasen 3 and, with register 332 in automatic mode, currentPhase 3 because the minimum group count is 1... no, a minimum of 1 gives 1-phase, so currentPhase should be 1. Status 2 while one current is at or above 1.0 A should produce the "Fahrzeug lädt" suffix. Other tests should cover the session energy scaling by 360000 and the case where phaseSwitchPending leaves PhasenInfo unchanged.